The tracing calls across the Accelerator common code use an inconsistent mix of level names. Some are upper-case (LOW, HIGH, MEDIUM), some lower-case (warning, error), and some are older names (Information, Basic, Detail). The Lotus Notes/NSF wrapper still traces with Information, Basic and Detail, so it no longer matches the single, consistently named set of trace levels that the rest of the library is moving to. Every trace call in this class should use that common set, so the code builds against it and its output filters the same way as other components. Notes behaviour must not change.

This class wraps the NSF manager. It opens or creates an NSF file, imports a note from a byte array through a COMStream, views a note, and initialises and uninitialises the Domino API, partly on a recorded thread. Every step writes an ATrace line. Routine progress messages such as "Opened nsf file", "Streams ready", "Enter", "Exit" and "Finished Initializing Domino API" use ATraceLevel.Information. A few more notable events use ATraceLevel.Basic: the init mode and thread id, a missing template replaced by the fallback, a mismatch between the initialising and uninitialising thread, and the exception rethrown from opening or creating the file. Exceptions in ImportNote, in Notes initialisation, in the registry lookup and in the template search use ATraceLevel.Detail.

The trace levels are being reduced to one consistently cased set. In the related code I can see Low, Medium, High and Error replacing LOW, MEDIUM, HIGH, warning and error. Information, Basic and Detail probably have no place in that set, so this file needs its levels mapped onto the new names. Otherwise it will not compile against the tidied enum, or it will keep using names that nothing else uses.

I am mapping Information and Basic to Medium, and Detail to Low. Going by the other files, High seems to be used for chatty entry-point messages and Low for exceptions and retry warnings. So Low is probably the level for things that should appear even with little tracing enabled, and Medium is the ordinary operational level. Detail here only ever marks caught exceptions, so Low fits what those lines are. Information is plain progress and fits Medium. Basic is harder to place. I give it Medium instead of Low because those messages are diagnostic context, not failures. I am not adding any new level name, since the point of the task is fewer names, not another variant.

The cost of this mapping is that Basic and Information now land on the same level, so filtering can no longer tell them apart. One case stands out. The exception traced and rethrown in the open/create path ends up at Medium, while the rethrown exception in ImportNote ends up at Low. I am keeping the change to a rename that follows the old levels. A later review of whether the open/create exception should also be at Low is worth noting, but it is a separate decision from making the names consistent.

No control flow changes. The open/create branch, stream disposal in the finally block, the int/uint cast of the note id, the null check on the manager during teardown and the fallback-template logic all stay exactly as they are. Only the level argument of each WriteLine call changes, and the message texts and format arguments stay the same. I still need to search the rest of the project for any remaining uses of Information, Basic or Detail, and for trace configuration that names those levels, because a level set in configuration may need the same mapping.

For testing, the main check is that the library builds with no reference to the old names. Beyond that, a test could turn tracing on at Medium, run an open, import, view, close and dispose cycle, and confirm the progress messages appear. It could also force an import failure and confirm the exception is traced at Low and still rethrown unchanged, and check that the returned note id and the NSF behaviour match what they were before.